Toast notifications misbehave once more toasts arrive than the visible limit. When the list overflows, older toasts are not always moved aside until only the allowed number remain. A toast that is closed while waiting in the stash later comes back as if it were still pending. Updates pushed for a toast, such as progress changes, only reach toasts that are on screen, so a stashed toast shows stale content when it returns. All three should work correctly.

When a toast window is added and the list exceeds MaxWindowListShowCount, the current code uses a for loop that indexes _notifyToastWindowBaseList[i] while removing from that same list. Removal shifts the later items down, and the bound Count - MaxWindowListShowCount shrinks on each pass while i grows. So whenever the excess is more than one, the loop stops early, and from an excess of three it also skips items. I will keep taking index 0, the oldest visible toast, and pushing it onto _notifyToastWindowBaseStash until the count is back at the limit.

On close, the code calls Remove on the visible list and ignores the result. If the closing window was stashed, nothing happens to it, and a later close can restore it through the one-per-close restore path. I will use the false return from Remove to spot that case and then rebuild the stash without that window. A Stack has no remove, and it enumerates from the top, so I filter it, reverse it, clear it and push the items back. That keeps the restore order. The restore step after that stays as it is.

The lookup by ToastModel only walks the visible list, so stashed windows miss their updates. I will walk the visible list and the stash together, taking a ToList snapshot so the callback cannot change a collection while it is being enumerated.

Tests should cover: an overflow by several toasts leaves exactly the limit visible, with the oldest ones stashed. Closing a stashed toast never restores it, and the other stashed toasts keep their order. An update reaches a stashed toast.